The add-other-phone screen has fallen behind the rest of the app. It still reads its button and consent captions the old way, and it reports page analytics through an older call with the old add-phone state. Tapping Verify also does not hand a number back to the screen that opened it. The screen should show the same captions and report the same phone-update analytics as the rest of the preference center. A valid number should close the screen and return that number. An invalid number should keep the user on the screen with the field's message showing.

Right now the view model reads `CachedResources.AccountInformationVerifyButton.Value`, `AccountInformationCancelButton.Value`, and `ConsentGiven.Value` / `ConsentRequested.Value`. Other view models already pass `CachedResources` entries straight through as strings, for example `MinCharacterRule.Create(CachedResources.AmountToPayDebitAccountErrorMinLengthNeeded, 4)`. So I drop the `.Value` here to match. `ShowHideButtonText` keeps the same choice: consent-given while the disclaimer is visible, consent-requested while it is hidden.

`SendAnalytics` currently calls `_analyticsService.SendAnalyticsForPage(AnalyticsState.OpenAddPhone, ...)`. Other preference-center screens now go through `AnalyticsService.TrackState` with `AnalyticsState.PreferenceCenter`. I report `AnalyticsState.PreferenceCenterPhoneUpdate` instead and still pass the view model's name as `pageName`, so the page attribution stays the same.

For Verify, I add a private async handler. It returns early unless `CellPhoneField?.Validate()` is exactly true, so a null field and a failed validation both leave the screen open. The field's own validation is what surfaces the message. When the number is valid, it closes through `NavigationService.Close` with an `AddOtherPhoneResultParameter` carrying `true` and `CellPhoneField.Value`. That way the caller receives a success flag and the number together, instead of re-reading state from this view model.

I still need to check where the commands are built, which the summary says happens in the prepare step. The Verify command must actually point at this handler. The caller also needs to read the result. Cancel should probably close without a success result, but I have to confirm that against the result type.

Tests should pin down four things. A valid number closes the screen with `true` and the entered value. An invalid or null field does not close it. The captions resolve to the cached strings, following the disclaimer state. Analytics fire with the phone-update state and the view model's name.